When an add-item request arrives without an Identifier, the validator fails with an exception instead of returning a normal validation error. A missing Identifier should be reported cleanly as a validation failure, so clients get a proper error response rather than a server error.

AddItemRequestValidator already requires Identifier to be non-empty. It also has rules on Identifier.ObjectId (NotEmpty, GreaterThan(0)) and on Identifier.TypeId (IsInEnum). When Identifier is null, those nested property rules still try to read through the null reference. That probably throws during validation and replaces the clean "Identifier must not be empty" failure. The fix is to guard both nested rules with When(x => x.Identifier != null). The top-level NotEmpty rule then reports the missing object by itself, and the child checks apply only when there is something to check.

The other option is a child validator set with SetValidator on Identifier. That would mean a new class for two rules, and a conditional guard keeps the checks where they already are. The Description and value rules are unaffected.

Tests should pin down three cases. A null Identifier gives a single validation error on Identifier and no exception. An Identifier with ObjectId of 0 still fails. An undeclared TypeId still fails IsInEnum.